When an entity is duplicated, the copy does not end up linked to the current device, so Settings › Devices cannot make this device the copy's master. A duplicated entity should behave like a newly created one and be usable on this device straight away.

Today the duplicate-entity path copies the data sources and tables, logs error 0963 if that copy fails, and then calls DSMetaData.Load(fillDataSource: false) before returning true. The comment I am adding says that NewEntityOption first clears the entity's device list and master, so the load then links the current device to the new entity. The duplicate path skips that reset. The copy probably keeps stale device state from the source entity, so the load never adds this device to it. The fix is to call ResetForEntitySwitchAggressive() right before the load, the same way NewEntityOption does, rather than writing a separate insert into EntityAgentDevice.

The existing duplicate test already checks that the table points at the new entity's copy of its source and that the statement column survives. I am adding one check to it: exactly one EntityAgentDevice row exists for the new Entity_Key with AgentDevice_Key equal to DSConstantArea.EnvrmDeviceKey. Counting exactly one also catches a duplicate link. It is still worth checking whether the aggressive reset clears anything else that the rest of the test depends on.